Two defects show up across the entity classes. First, the lazily created shared repository can be seen by another thread before its initialization has finished. Second, the dirty-property comparison in the merge/equality check throws a NullReferenceException when the recorded original value is null. Both need fixing so that concurrent access and entities with null originals behave correctly.

The repository getter uses double-checked locking. Inside the lock it assigns the new repository to the static field and only then calls Initialize. A thread that skips the lock because the field is already non-null can therefore use a repository that is not yet initialized. The fix is to build and initialize the repository in a local variable and assign the field only at the end, so a non-null field always means an initialized one. I'm not adding a second lock or moving to Lazy<T>, because the existing pattern repeats across many entity classes and this is the smallest consistent change. Whether the field should also be volatile still needs a look.

In the comparison switch, calling GetPersistenceValue(...).Equals(...) on ErrorSentenceCode and PlatformExternalItemId throws when the stored original is null. Switching to object.Equals treats null against null as equal and null against a value as not equal. A test should cover both cases, plus an initialized-repository check.